The worker thread callback that runs the tax-item create, tax-item release or invoice-save work signals its completion event only when that work returns normally. If PrnTax_Mast, UnPrnTax_Mast or InsertAccount_Mast throws, the event is never set, and a caller waiting on it blocks indefinitely. A failure in the work should release the waiter and report the run as unsuccessful (m_bSuccYn false), the same way an empty key or an unrecognised type already ends with a false result and a signalled event.

Right now the callback takes the thread index from the context and branches on m_iType. For types 0, 1 and 2 it sets _bSuccYn to false when m_sKey is empty, and otherwise to the return value of PrnTax_Mast, UnPrnTax_Mast or InsertAccount_Mast. After the branches it calls _doneEvent.Set(). Any exception from one of those methods leaves the method before Set is reached. The waiter, which probably waits on the event with WaitOne before it reads m_bSuccYn, then never wakes up. The calculation worker elsewhere in the same namespace has the same pattern and gets the same treatment.

I will put the branching in a try block and make any exception set _bSuccYn to false. _doneEvent.Set() goes in a finally block, so the event is always signalled and always after the result field has its final value. The existing comment about signalling order keeps its meaning. Catching locally like this does not give the caller the exception, but the only contract the waiter has is the boolean, and false already means "did not succeed." Letting the exception escape from a pool thread would probably bring the process down. The empty-key and unknown-type paths behave exactly as before.

A test should make each of the three methods throw and check that WaitOne returns and that m_bSuccYn is false. It should also confirm that a normal run still reports the method's own return value, and that type 3 or an empty key still signals the event with false.